Survival mode cannot be played end to end in the test harness. From the survival ready scene, the play and back buttons cannot be tapped, so there is no way into the survival stage. That stage does not exist as a scene of its own, and its end-of-run popup buttons are inert. Wave-1 enemies also do not go down to the single shot a player would expect. The goal is a ready scene whose play button loads a real survival scene with a count-in, waves, kill counting and a best-kill record. It matters because survival is a whole game mode that cannot be tested today.

Today this file describes survival in two places. The 1_survivalReadyScene builder creates plain objects called PlayBtn and BackBtn under the UI. The rest of survival lives in a SurvivalParts helper that takes a UI root, a mission object and a SkyState, so some other stage builder has to call it. That helper hangs CountPanel, a bare Label(Wave), an empty SurvivalHUD object and a SurvivalEndPopup placed at 0, -800 under the UI. The popup holds RestartBtn, BragBtn and MainBtn. The helper then sets _survivalEndPopup and _survivSound on the sky.

Taps reach nothing because the harness probably routes a tap by object name to a click handler. Nothing listens on the name PlayBtn. The ready scene needs sprites named after the handlers, OnClickGamePlay and OnClickBack, with the play_btn and back_btn sprites. The end popup needs the same treatment: OnClickSurvivRestart, OnBragClicked and OnClickMainYes, each as a sprite named for itself.

I want 2_survivalMode to be a real scene of its own, not parts bolted onto a story stage. It starts from StageCommon() for the shared UI. __Mission keeps a Mission component, because SkyState and GameMenuMgr probably still read it, but that Mission is disabled so its Start and story timer do not run. SurvivalMission sits on the same object. The wave label moves into the shared HUD part, and the end popup comes from the SurvivalEndPopup part instead of a hand-placed object. I stop setting _survivalEndPopup and _survivSound on the sky here. I still need to check that SkyState or the parts wire up the popup and the survival music some other way. If nothing does, the end of a run would show no popup and play no music.

Each SurvivalEnemy prefab currently makes a fresh butter and lifeItem prefab through Prefab(..., tag:) for every wave, so eight waves make eight copies of each drop. Using the shared prefabs["butter"] and prefabs["lifeItem"] gives every wave the same drop objects. I need to confirm that both keys are registered before the survival enemies are built, probably by StageCommon or the common prefab setup. Otherwise the lookup fails when the scene loads.

Wave HP is 20 + 10 * wave now, which gives 30 at wave 1. The new tests expect one bullet to kill a wave-1 enemy, so I drop it to 10 * wave. That gives 10 at wave 1, and HP still grows by 10 per wave. I should check that this fits the bullet damage. Damage stays at 6 + 2 * wave, and SurvivalEnemy's own timed upgrade still overrides both values for later spawns.

The tests should pin down these behaviours:
- Tapping OnClickGamePlay loads 2_survivalMode and leaves story mode off.
- The count-in runs through survivalcount3_pad, survivalcount1_pad and survivalcountgo_pad, then CountPanel is removed.
- The timer reads 120.
- A spawned SurvivalEnemy1 closes in on the player.
- One fired bullet kills it, which bumps Label(TotalKill) and stores BestTotalKill.
- Back in the ready scene, the best kill count reads "1  kills".
- Kill thresholds pay out once, and the best is overwritten only when beaten.